The test helpers are duplicated across files. Picking a free loopback port is done inline in the StandIn constructor and again in the mail-server fixture, and other UI and process helpers are copied too. Keep one shared copy of each so the tests stay consistent and easier to maintain.

Right now the StandIn constructor finds a port for the Python webservice stub on its own. It opens a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from LocalEndpoint, and stops the listener. The mail-server fixture has a private freePort that does exactly the same thing. Since AppFolder already holds the shared test helpers, I'm moving that logic there as a public static FreePort. StandIn will call it in place of the inline code, and its using System.Net becomes unused, so I'll drop it. System.Net.Sockets stays imported. The file probably still needs it for other code, but I should check that.

The behaviour doesn't change. The port is still released before python3 binds to it, so the same small race stays. Other files need the same cleanup: the mail fixture should call the shared helper, and the duplicated Ui and xdotool helpers should go to single homes. Existing tests that start the stub and the mail servers should keep passing without modification.